The file transfer and image formatting helpers log with an inconsistent mix of message categories: plain progress messages, "debug" entries for user cancels, and "exception" entries for real failures. Other parts of the Publisher are being moved to one consistent severity scheme (informational, warning, error), and these helpers should follow it. Progress and success messages should be informational. A user cancel should be informational and still not count as a failure. Genuine transfer or formatting failures, and their stack traces, should be logged as errors. Log filtering and reading should then behave the same here as everywhere else.

Today the copy path in this file logs "in progress" and "succeeded" with LogType.Message. In the catch block it picks LogType.Debug when isUserAbortedException is true and LogType.Exception otherwise. The image formatting path around recorder.Record does the same. It also writes the AvException stack trace through WriteDebugLogMessage with LogType.Exception. Other files are being switched from assorted categories such as LogToStartMenu, LogToFile, View, File, Debug and Exception to Info, Warning and Error. So the logging library probably now expects a small severity-based set of types, and this file has to use it too, or its entries will fall outside the new scheme.

The mapping I want is by meaning, not by the old name. Progress and success messages become LogType.Info. A user cancel also becomes Info. The comments say a cancel is deliberately not reported as a failure, because the abort already reached the production unit as a Failed progress report. Info keeps it visible in the log without raising it to Error, and the existing !isUserAbortedException guard still decides whether a failure FileTransferInfo is built. Real failures become LogType.Error. The stack trace line keeps going through WriteDebugLogMessage, so it stays debug-only output, but it is now tagged Error, which matches the failure it belongs to. I leave LogLevel.Normal on every WriteLogMessage call here. Some other files also rework their levels, but nothing in this file needs a different verbosity.

While I'm here I'm dropping the PoINT.PPDS using and the StaticTools alias for PoINT.Tools.StaticTools, which look unused in this file. I still need to check whether any call site uses StaticTools unqualified. Without the alias such a name could fail to resolve or bind to a different type. Other files in this effort also remove stale usings and add aliases such as Device and Volume where names clash, so I should rebuild the whole solution to catch ambiguities. The rest of the codebase needs a search for leftover uses of the old LogType values.

A test should pin the behaviour, not just the enum names. A successful copy or format should write two Info entries. A user cancel, meaning the user-aborted exception on copy or ERR_USER_CANCEL on format, should write Info and must not produce a failure transfer record. Any other exception should write Error and still produce the failure record. For the format path, the stack trace should appear only in debug output.